The loop that fills the organisational-unit combo box from the mag table uses meaningless local names (str, str1, var), and the reader is declared as null and then assigned on the next line. This makes a fragile, order-dependent loop harder to follow than it needs to be. I want it to read clearly, with names that say what each value is, and behave exactly the same as now.

Today the loop reads each row of mag ordered by id. It takes column 0, trimmed, as the unit id and builds the display text from naziv and lokacija joined by "  ]->". It stores the id in strArraylist at a running index and adds the text to ppOrgJed.Items. When the id converted through myVar.toInt equals _id_org_jed, it sets SelectedItem and SelectedText. The comments already warn that strArraylist and the combo items must stay in the same order, because pp_box_SelectedIndexChanged probably maps a chosen index back to an id. With names like str, str1 and var, it is easy to mix up which value belongs in which list. That is the real risk here.

I am only renaming: str becomes id, str1 becomes tekst (matching the project's Croatian naming), and var becomes i. I am also folding the null declaration and the ExecuteReader call into one statement. I am not reordering the writes or changing the query, the match condition or the selection assignments. SelectedItem is set to the id string even though the items hold the display text, and that looks odd, but changing it would alter behaviour, so it needs its own look. A quick manual check should confirm that the list order, the index-to-id mapping and the preselection for an existing record come out the same, and that nothing is preselected when _id_org_jed is 0.